Three pieces of driving and camera behaviour are wrong or untested. After the game starts, the camera's field of view should settle into a sensible range. Scraping along a wall should not register grazes every frame: after one graze, the next rebound should wait a fixed rebound interval, then produce sparks. A wall on the car's left should push the car gently away from it, just as a wall on the right does. These matter for how driving feels and for gameplay consistency.

The wall test currently clicks play, waits 4.5 seconds and only checks that the grazes count is above zero. That would pass whether the car grazes once or dozens of times while it runs along the wall in lane 3. What I want is a rebound rate: once a graze happens, further contact is ignored until the interval has passed. The test should pin that down at specific times. At about 3.7 seconds the count should read exactly "grazes 1". It should still read 1 after another 0.4 seconds. Only after a further 0.37 seconds should sparks appear, and the side collision sound should have played by then. The exact timings depend on the rebound rate constant and the lane 3 geometry, so I need to check them against the running game, not guess them. I also want a mirrored case. Restarting from pause and steering into lane 4 puts the wall on the car's left. There, the car's x should read 3.something, and its turn should fall between -5 and 0, meaning a small turn away from the wall. This catches a wall response that only handles the right-hand side or that turns the wrong way.

For the camera, after the menu loads I wait 3 seconds and check that the fov read from the show output lies between 55 and 60. This assumes show reports fov; if it does not yet, that output has to be added alongside the camera change.